Two comments in the AI movement and defence logic have Russian and English run together on one line, which makes them hard to read and maintain. Each explanation should sit on its own line as a complete sentence, with no change in behaviour.

In the obstacle branch, the Russian note about going around an obstacle shares a line with an English clause saying that, when nothing is in the way, the target is out of reach, so the squad goes towards it. That clause explains the fallback to Targets[i] when obstacle is null in the AI_Go call. In the shield branch, the Russian note about there being another move left is glued to an English remark that AI_Deffence may have sent the shielded squad to attack from its shield. That remark is what justifies the "a > 0" part of the condition alongside turn_count < total_turn - 1.

I keep the Russian text as it is and move each English explanation onto its own comment line, ending with a full stop, with only the first one capitalised. I am not translating anything, and beyond that the only rewording is that "go towards it" becomes "the squad goes towards it". Only comments change, so the StartCoroutine call, the condition on Squad.shield and all control flow stay exactly as they are. There is nothing to test except that the file still compiles.